Cancelling a clip stabilization sometimes behaves inconsistently. The stabilizer keeps its own "cancelled" state on top of the cancellation that the underlying ffmpeg runner already tracks, and the two can disagree. A Stop that arrives just after the final encode has finished can still throw away a stabilized file that is already complete. Cancellation should have one source of truth. Stopping mid-run should kill ffmpeg and end the run as cancelled. A run whose work is already done should not be thrown away by a late stop.

Right now ClipStabilizer tracks cancellation twice. Stop sets a volatile cancelled flag and then calls Stop on the current VideoCompressor. Run resets the flag inside the lock when it creates a fresh compressor. It then calls Check after Inspect and after each of the two Exec passes, and Check throws OperationCanceledException when the flag is set. The compressor's Exec already kills the engine and throws OperationCanceledException once Stop reaches it, so the flag repeats that work.

The repeat is not harmless, because the two states can drift apart. The worst case is the Check after the second pass. If Stop lands after ffmpeg has written the output and Exec has returned normally, that Check throws anyway. The finished temp file is then thrown away instead of being validated and moved into place. The flag is also reset inside the lock but set from Stop without it, which is one more way the two can disagree.

I could try to patch the timing by taking the lock in Stop or by dropping only the last Check. That still leaves two cancellation states to keep in line. A simpler fix is to remove the flag, the reset, Check, and its three call sites, and let the per-run compressor be the only authority. Stop keeps forwarding to current. I'll leave a comment on the field saying that Exec is where cancellation surfaces. One thing still needs checking: whether Inspect honours a stop, and whether a compressor that was stopped before Exec starts throws as soon as Exec is called. If either is not true, a Stop during Inspect could let the first pass start. That should be confirmed in VideoCompressor rather than guarded for again here.

Nothing else in this file needs to change. The progress wiring, the HDR check, and the output-size check stay as they are. The existing cleanup of temp and transforms should still run on the OperationCanceledException path. A test should cover three cases. Stop during either pass should end in OperationCanceledException, with no destination file and Busy cleared. A Stop issued after the second Exec returns should no longer discard the result. A new Run after a cancelled one should proceed normally.